The production definition form (FormUretimTan) has no test yet for editing a component's quantity. The uncovered paths are: cancelling the quantity panel, submitting an empty quantity, and changing the quantity later in the component grid. If any of these regresses, a bill of materials could be saved with the wrong amount or with a stray line. We want an end-to-end test that walks through these steps. It should confirm that cancelling adds nothing, that an empty quantity shows the form's own warning, and that a later grid edit is the value that gets saved.

The form works like this. The user picks a product with button_urunekle, searches in textBoxs1, selects a row in c1FlexGridus1, and confirms with button_seciliyisec. That opens the quantity panel groupBoxus3. From the panel, button_miktarcik closes it and button_miktartamam takes the value in textBoxus1. The chosen components then appear in c1FlexGridku1, which has a "miktar" column. The test class already has helpers for these steps: UrunTanimla, Ac, Yaz, Ara, Sec, Ekran.Tikla, Ekran.Alan, Ekran.Cagir and Oku. So the test can drive the real form instead of calling its internals.

I want to check three things in one scenario. First, cancelling hides groupBoxus3 and leaves the component grid with no data rows. Second, an empty textBoxus1 is refused with exactly one message, which matches the language string "mesaj8" for FormUretimTan. I compare against the string from Zalsatia.dil.Get, not a literal, so the test doesn't depend on the language. After clearing the messages, entering "2" should add exactly one row. Third, the quantity is changed in the grid. The user types into a cell, which starts its editor. I reproduce that by calling the grid's StartEditing with the row, the column and the typed character, through Ekran.Cagir, and then FinishEditing.

The edge case I care about is the second keystroke. I send '3' and then '0' into the same cell, and I expect the cell to hold 3. The test requires that the 0 is taken back and doesn't replace the quantity. I'm probably relying on a zero-quantity rule in the form's grid handling. Whether it reverts to the previous value or ignores the edit still needs a look, but either way the expected result is 3.

After the edit, pressing button_kaydet should produce only the "mesaj6" message, which is presumably the save confirmation. Once the form is closed, I query the database directly. I join uretimler to urunler on uretimid and filter by the product code T8-R5, and I expect miktar to be 3. That ties the grid edit to what is actually stored. The seven header fields (textBox1–3 and textBox6–9) get plain values so that saving isn't blocked by unrelated checks. No production code changes for this. It is test coverage only.